The MySQL helper class has several bugs that break database work. When the version manager reports a current database name, the connection string still points at the old database. The check that decides whether the database has more than 130 of something always fails. The method that is meant to connect without a database selected, for resets, still connects to the named database. The DataTable-to-JSON helper returns malformed text that opens with "{" and closes with "]}". Each of these should behave as intended, and the JSON should be a valid array of row objects.

In the constructor, the three connection strings are built from DatabaseConfig first. Only after that does VersionManage get the chance to overwrite DatabaseConfig.STR_DB_NAME with CurrentDBName. So dbConnStr always holds whatever name was set before, and the override only affects later readers of the static field. The fix is to move the override ahead of both the USE_SSL and non-SSL branches, so dbConnStr picks up the current name. ZenrarenDatabaseVersion does not depend on the order and stays where it is.

The count check calls ExecuteNonQuery and compares the result with 130. ExecuteNonQuery returns a number of affected rows, not a query result. For a SELECT that number is not the value the check needs, so the comparison probably never passes. The query presumably returns a single count, so ExecuteScalar is the right call, with Convert.ToInt32 to handle the boxed numeric type MySQL returns. If the scalar is null, Convert.ToInt32 gives 0 and the check is false. A DBNull would throw instead, but the existing catch already handles failures there.

In the reset method, strConn is set to connResetStr in one branch, but the using block then opens dbConnStr and ignores strConn. That defeats the point: a reset presumably has to work when the target database does not exist yet. The connection should use strConn. I need to confirm that strConn is initialised for the other branch as well, and that callers relying on the database-scoped string get it through that path.

The JSON builder opens with "{ " and closes with "]}", which is unbalanced. The rows are written as comma-separated objects, so the natural output is an array: open with "[ " and close with "]". I am not switching to a serializer, to keep the change small. The empty-table case still returns an empty string, as before. Tests should check four things: the table-to-JSON output parses as an array with one object per row; the reset path connects without a database selected; the count check is true above 130 and false at or below it; and after constructing the helper, dbConnStr contains CurrentDBName when the version manager supplies one.